In OnActivateItemClicked, the clicked object is held in a variable named purchaseButton. The handler runs for icon clicks and other buttons, not only purchases, so the name misleads readers. Rename it to reflect what it holds and drop the redundant parentheses around the cast, with no change in behaviour.

The handler casts the incoming UnityEngine.Object to a GameObject and stores it in purchaseButton. It then finds the item root: if the object's name is "Icon" it takes the direct parent, and otherwise it takes the grandparent, as the existing comment says. The name suggests only purchase buttons reach this code, yet the "Icon" branch shows that other clicks come through too. I will call it clickedButton, which is accurate for every path. While I'm on the line, I'll remove the extra parentheses wrapping the cast; they do nothing.

This is purely a rename inside one method, so the name check, the parent walk and the StoreItem lookup stay as they are. I still need to search for any other use of purchaseButton in this method and update it. The extra parentheses around localScale.y in StoreItem get the same cleanup. A test should confirm that clicking the Icon still resolves to the parent item, and that a nested button still resolves to the grandparent.